In the device grid, choosing a new model in one row changes the channel drop-downs of every row. After that, all five channel columns offer only the channels of the model just picked, even on rows whose devices have more or fewer channels. Other rows then show wrong choices, and their existing selections may no longer match the list. Each row's channel combos should offer only the channels of that row's own model, and editing one row should leave every other row's lists and displayed values alone. This matters because devices of different models sit side by side in the same grid.

Right now, when a row's model changes and the change is accepted, the else branch takes each of the five DataGridComboBoxColumn instances, NumCanaleFormulaCablata1 through NumCanaleFormulaCablata5. It replaces each column's ItemsSource with Globals.GetCanaliIngressoDispositivo for the formula that SelezionaFormula gives for that row's TDispositivo. Then it resets the row's channel cells to channel 1. The comment there already admits the side effect. ItemsSource on a column belongs to every row, so the last edited row decides the list for all of them.

A DataGridComboBoxColumn also uses its own ItemsSource to show the text of cells that are not being edited. Narrowing it to one model's channels could leave other rows showing blanks or odd values wherever their stored channel is outside that list. So the columns should keep the full channel list. Only the combo that is actually being edited should get the narrowed list. That points me to the grid's PreparingCellForEdit event. It hands me the editing ComboBox for one cell and the row's Dispositivo, so I can set ItemsSource on that one control without touching the column. I drop the five column assignments from the model-change branch. I keep the reset to channel 1 and the note that formulas and delays are left as they are.

In the new handler I check whether the column is one of the five channel columns and cast e.EditingElement to ComboBox. Before swapping ItemsSource I read SelectedValue. Replacing the source can clear or lose the selection, so I write the same value back afterwards and it gets looked up in the narrowed list. If the stored channel is not in the row's list, it probably ends up unselected rather than wrong. That is acceptable, because the model-change path already resets to channel 1. The whole thing sits in the same try/catch with App.log.WriteLog as the other handlers, so an unexpected element type gets logged and does not crash the grid.

I match columns by e.Column.DisplayIndex against the Colonne values. That only works while display order equals column index. I need to check that column reordering is off for dgrDispositivi, or else compare against the column objects. The handler also has to be hooked to the grid's PreparingCellForEdit event in the markup, and that still needs a look. I should also confirm the columns are given the full channel list somewhere at load, since after this nothing narrows them anymore.

A test should set up two rows with models of different channel counts. Editing a channel cell on each row should show that row's own count. Changing one row's model should leave the other row's displayed channel and its drop-down list unchanged. Opening a cell for edit should keep its current channel selected. After a valid model change, the channels should still reset to 1.